Callers in the sequence wrapper always have to spell out every argument of ConnectDALI, ChangePolarity and a few private helpers. This happens even when they only want the ordinary behaviour, such as the default delay handling or no SSR. That makes test sequences noisy and easy to get wrong. The common call should be possible with just the essential argument, and behaviour for existing full calls must stay the same.

Right now the public ConnectDALI(connect, use_connect_delay) just forwards to the private three-argument ConnectDALI with false as the last argument. ChangePolarity(invert, use_switch_delay) returns true early when invert is IGNORE. Both require the eBoolDefault delay argument, although most callers probably pass eBoolDefault.DEFAULT anyway. The private ExternalSupplyOnDUTSourceSelect(dc_mode, use_ssr) likewise forces use_ssr on every call. I want to give these trailing parameters default values of eBoolDefault.DEFAULT and false. I prefer that to adding more overloads, because the file already chains ConnectDALI overloads, and another overload with fewer arguments would add to that. Sibling files in the same namespace need the same treatment: SetTransmitterStage, SetTriggerOutput and SetDefaultStateStopBasic.

One edge case needs care. A public two-parameter ConnectDALI with a defaulted second argument sits next to a private three-parameter overload. I need to confirm that a call with two arguments still resolves to the public one, and that the private one's parameters stay required so nothing becomes ambiguous. Existing explicit calls keep their meaning. Tests should check that the shortened calls behave the same as passing DEFAULT or false explicitly, and that ChangePolarity with IGNORE still returns true.